When a defect is taught, its pixels go into the reference image, but the inspection keeps flagging the same spot. It still judges against min/max templates built from the old reference. Teaching should take effect right away, so a taught defect is treated as good from then on.

Right now DefectTeaching.Teach writes the defect's live pixels into GD.Memory.mReference and into the reference as shown, unlocks mReference in the finally block, and does nothing else. The inspection does not compare against the reference directly. It compares against min/max templates built from it, so those templates still hold the old reference and the taught pixels still count as defects. The existing path for rebuilding is the invalidate event: the main window probably listens for it and makes the templates anew. I will call GD.SystemProvider.RaiseInvalidateMinMaxImagesEvent after the reference is unlocked and not while it is held, so whatever rebuilds the templates can read the reference. That is better than rebuilding the templates here, which would tie this class to the window's template code. I will also update the class summary to say this.

A test should subscribe to InvalidateMinMaxImagesEvent and swap in a small ExclusiveNativeBuffer as mReference. It should then teach one entry read from a defect file and check that the event fires exactly once. Afterwards it should restore the previous reference and unsubscribe.